The auto-skill targeting code in CGUIBattleBottomRight is cluttered with explicit float casts on the HP fields everywhere it checks health. This covers finding dead allies from the same wave, deciding whether a living ally's HP is under 98% for a heal, and scanning living allies and enemies for buffs. The casts make these conditions harder to read and suggest a type mismatch that probably no longer exists. I want these checks written plainly against the HP values, with exactly the same targeting behaviour as today.

Today every HP comparison in this block casts `MemChrStatus.MemHp` to float before comparing it with 0. This happens in the same-wave dead-ally check, in the alive-and-not-`ReserveDead` check, and in the two buff scans over `CCharMngr.Get.MemCharData`. The heal decision also casts both `MemHp` and `MemMaxHp` before dividing, then compares the ratio against 0.98f. If those fields are already floats, and I think they probably are, each cast is a no-op that only adds noise and implies a conversion that isn't happening. I want the conditions to read as what they mean: HP at or below zero, HP above zero, current over max.

The risk is the division. Dropping the casts is only correct if `MemHp` or `MemMaxHp` is floating-point. If both were integer types, `MemHp / MemMaxHp` would become integer division. A wounded ally would then get a ratio of 0, so the heal branch would fire for anyone not at full HP, and a full-HP ally would get 1. That would quietly change which allies get healed. So before touching anything I need to confirm the declared types in the character status class. If the type turns out to be an integer or a wrapper with only an explicit conversion, this cleanup is wrong and I leave the casts alone. The comparisons with 0 are safe either way, because an integer or float comparison against zero behaves the same.

I'm not changing anything else. The ally-type checks, the wave match against `MemCreateWave`, the `ReserveDead` guard and the buff loops keep the same logic. A test should pin down the heal threshold. An ally at exactly 98% or above must not be selected, and one just below 98% must be. A zero-HP same-wave ally should still count as dead, and allies and enemies with positive HP should still be scanned for buffs.